The clock-source warnings on the RL78/G1F clock setup page look like hard errors. These are the "NoClock" markers on the non-HOCO radio buttons and the fIH "ClockSourceandValue" hint on rdofHOCO. They are advisory: they explain why an option is unavailable given the current fIH setting, and they should not read as a configuration fault. They should appear as warnings, and clearing them should behave the same way.

In both branches of the HOCO check, the code calls ErrorProviderManager.SetError(control, message) with no severity. In the first branch it marks every radio button other than rdofHOCO with the "NoClock" message, turns off their AutoCheck, and clears rdofHOCO. In the other branch it clears the other radio buttons and puts the "ClockSourceandValue" text, with xxx/yyy/zzz replaced by fIH, 48/64 and lblFihsource.Text, on rdofHOCO. With no type given, these probably fall back to the manager's default severity, which I take to be an error icon. Nearby code already passes an ErrorProviderType explicitly, and the pin-mutex messages elsewhere are being moved to ErrorProviderType.Program. So the right fix is to pass ErrorProviderType.Warning on each call rather than change the manager's default, which would silently affect every other caller.

The calls that clear with an empty string also need Warning. I suspect the manager tracks entries per type, and a clear of a different type might leave a stale warning icon on the control. That is worth confirming in ErrorProviderManager. The AutoCheck behavior stays as it is. A test should toggle the condition in both directions and check two things: the icons are warnings, and nothing remains on a control after it is cleared.